The provider interface makes every caller build an explicit IDataParameter array, even for statements with no parameters or only one or two. The interface also imports the ETLDataSet.Req namespace, which it doesn't seem to use. With Oracle support and new extract tasks on the way, calls like ExecuteNonQuery should accept parameters inline or none at all, and bulk copies should work without a column mapping. Existing callers must keep compiling unchanged.

Right now IDBMSProvider declares ExecuteNonQuery, ExecuteSP, ExecuteScalarInt, ExecuteScalarString and InsertOneReturnId with a plain IDataParameter[] parameter. ExecuteBulkCopyTask always requires a mappings dictionary. That makes calls noisy. The Oracle provider wants to issue ALTER SESSION SET CURRENT_SCHEMA with no parameters, and the admin-action extract passes two CreateParameter results directly. I'll mark those array parameters as params and give mappings a default of null. The SqlDataProvider implementations need the same modifiers so the signatures line up, and the new Oracle provider should declare them too. An array argument still binds to a params parameter, so existing callers are unaffected. The ExecuteSP overload that takes a timeout keeps a plain array, because params must come last.

There is an overload subtlety. ExecuteScalarInt and ExecuteScalarString also have single-parameter overloads. A call with one argument will still pick the single-parameter version as the better match, which is the same as before. ExecuteScalarIntNullable has no array form, so nothing changes there. Callers that pass null for mappings now get the same behaviour as callers that omit it. I still need to check that SqlBulkCopy setup in SqlDataProvider tolerates a null mappings dictionary. I also need to confirm that nothing else in this file relied on the ETLDataSet.Req using before I drop it. Tests should cover a zero-argument ExecuteNonQuery and a bulk copy without mappings.